Two methods in TrainManager reverse a train's direction and re-place its compartments behind it. They are hard to follow because of their local names. A redundant alias `temp` copies the parameter `t`. The last item in the consist is called `ctemp`. A variable called `value` holds only -1 or 1 and acts as a direction multiplier. I want these names to say what they mean so the reversal logic can be read and reviewed. The behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the train scripts.

Both methods do the same thing. They clear `position` and `value_difference` and flush the train's upcoming track items. Then they find the last item behind the train through `FindlastItem(t)` and read its `SplineWalkerDistance.Distance` into `last_position`. Next comes a switch on the current direction. Forward becomes backward with a multiplier of -1, and backward becomes forward with a multiplier of 1. The engine is moved to `last_position` and re-registered with the track manager. Finally, every entry in `position` gets the new direction and a distance computed from its predecessor minus `value_difference[i]` times the multiplier.

The trouble is the names. `TrackItem temp = t;` is a second reference to the same object with nothing added. Every `temp.GetComponent<TrainController>()` call reads as though it touches a different object from `t`, even though the method already calls `t.GetComponent<TrainController>().FlushNextTrackItems()` just above. `ctemp` hides that it is the tail of the consist. That matters, because the whole point is that the engine jumps to where the tail was. `value` says nothing about its job, which is a sign that sets which way along the spline the compartments stack.

I'll drop the alias and use `t` everywhere. Since `temp` and `t` are the same reference, every read and write lands on the same component, so behaviour does not change. I'll rename `ctemp` to `last` and `value` to `sign`. `sign` is the name I'm also using in PlayerTrainManager, where the multiplier `veri` becomes `sign`, so the same idea reads the same across files. I considered going further. The two methods are near-duplicates, and the `else if (i < position.Count)` guard can never be false inside a loop bounded by `i < position.Count`. The switch also lacks a default. I'm leaving all of that alone on purpose. Merging the methods or rewriting the loop would turn a pure rename into a logic change, and that deserves its own review.

The edge cases are the ones a rename could quietly break. If the direction matches neither case, `sign` stays 0, just as `value` did. Then every compartment collapses onto `last_position` or its predecessor's distance. That is unchanged and worth a look later, but not here. An empty `position` list skips the loop as before. I need to be sure that `sign` doesn't shadow a field in TrainManager and that `last` doesn't clash with anything in scope. Both blocks are edited identically, and I have to keep them in step so one isn't left half-renamed.

The same cleanup reaches other scripts. In CompartmentController, `flag` becomes `ahead` in the track-item scan. In ConnectingTrack, `ccc` becomes `controlPoints`. In selecting_train, `count` becomes `start_distance`, and the comment there that explains the 5-plus-engine-length offset needs updating to match. In PlayerTrainManager, the door loop's `chlidrens` becomes `children`. None of these touch public fields, so serialized Unity data and inspector bindings should be unaffected. Still, I'll probably search for reflection or string-based lookups just in case.

A test for this should pin down the reversal result rather than the names. Take an engine with a few compartments, forward, with known spacing in `value_difference`. After reversal the engine should be at the old tail distance and its direction should be backward. Each compartment should then sit at its predecessor's distance plus its spacing, since the sign is -1. It should be repeated starting backward, where each compartment is at predecessor minus spacing. Both methods should give identical placements before and after the rename.